The config form in ExamBrowser turns string settings into control states, and control states back into strings, using redundant boolean forms: `x == "1" ? true : false` when loading, and `Checked == true ? "1" : "0"` when saving. These read as if something more than a plain comparison is going on, and they clutter a long stretch of assignments. I'd like these expressions simplified to their direct boolean form. Every checkbox and radio button must load and save exactly as it does today. The point is only to make the mapping between settings and controls easier to read and review.

The form's loading code sets control states from string fields on `hasilConfig`. `radioButtonOnline` and `radioButtonSemi` come from `moda`. `checkBoxKamera` comes from `aktifkamera`, `checkBoxNewdesktop` from `validdesktop`, and `checkBoxSeleksi` from `validseleksi`. The five OS checkboxes come from entries in the `osversion` dictionary. Each one is written as `condition ? true : false`. The saving code goes the other way: it writes the OS checkboxes into `osversion` with `Checked == true ? "1" : "0"`. Neither form adds anything. A string equality test already yields a bool, and `Checked` is already a bool, so comparing it to `true` is a no-op. The `moda` pair also appears a second time further down in the same file, written the same way.

I am going to make the comparison itself the assigned value on the load side. On the save side I'll keep the ternary that maps to "1"/"0" but use `Checked` directly as the condition. I'm not pulling this into a shared helper that maps a string to a bool. The call sites are one-liners that already read clearly once the noise is gone, and a helper would hide the literal "1"/"2" values that the nearby comments refer to. Those comments say that a `moda` other than "1" or "2" checks neither radio button, and that only Semi maps to "1" when saving.

Behaviour has to stay identical, so I'm checking the edge cases against the new form. String `==` in C# is ordinal value equality. A null field compares unequal to "1" and yields false, exactly as it does now. The `osversion["..."]` indexer throws on a missing key either way, because the lookup happens before the comparison. I am not changing that. The `moda` comment's point about values other than "1" and "2" still holds, because both radio assignments remain plain equality tests.

On the save side, the comment notes that `Dictionary.Add` throws on a duplicate key and depends on `osversion` starting without the five keys. That precondition is untouched. I'm only simplifying the value argument, not how the key is inserted.

I'm leaving other expressions alone. The NumericUpDown range handling and the combo-box index mapping are outside this cleanup. The comments above them describe existing behaviour: `NumericUpDown.Value` throws outside Minimum..Maximum, and an unknown combo value clears the selection. They are not redundant booleans. Other places in the save path that map Semi to "1", or handle the other checkboxes, probably use similar patterns and still need a look. If they're written the same way they can be simplified the same way, but I won't change anything I haven't read.

For tests, a round trip is what should be pinned down. For each checkbox, "1" should load as checked, while "0", any other string and null should load as unchecked. On save, checked should write "1" and unchecked "0" for each of the five OS keys. For `moda`, "1" should check only Semi, "2" only Online, and anything else neither. These tests should pass identically before and after the change, which is the whole acceptance criterion for a pure refactor.